IsFileLocked reports a file as locked when the file does not exist or its directory is missing. Such a file is not locked by anyone, and callers get a misleading "locked" answer. A missing file or directory should surface as an error, the same way other unexpected failures already do.

Today IsFileLocked opens the file with ReadWrite access and FileShare.None and catches every IOException, treating it as a lock. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so a missing path lands in that same catch and comes back as locked. That conflates two different situations. A caller waiting for a lock to clear could keep waiting on a file that will never appear.

I prefer an exception filter on the existing catch over a separate File.Exists check beforehand. A pre-check races with the open, and the filter keeps the sharing-violation logic in place while letting the two not-found exceptions propagate. Other non-IO exceptions, such as access denied, already propagate, and I update the summary comment to mention the missing-file case. Callers that relied on a missing file counting as locked probably need a look. Tests should confirm that a nonexistent file, and a file in a nonexistent directory, now throw instead of returning true. A file held open by another handle should still return true.